Importing a package made by an older MMI version through Archive → Import → Package does not work as it should. The import needs to notice the older version. If that version can be upgraded, it should ask the user once whether to upgrade. On Yes it should add the package upgraded to 0.3.0, with the splash pictures that version expects stored alongside it. A package whose version is neither supported nor upgradable must be refused as unsupported, without asking anything and without leaving a repository folder behind. Users carry old packages forward, so this path has to be reliable and covered by tests.

The import path in the package code, ImportPackageFromUnpackedTemp, already has a branch for RetCodes.UnsupportedMMIVersion when not silent. It calls VersionManager.IsUpgradableMMIVersion. If that succeeds, it closes the wait screen, asks the user, and calls VersionManager.UpgradeMMI, then checks the package again. Otherwise it falls to IsSupportedMMIVersion. Every one of those calls reads the version from oPkgNodeToAdd.NodeMMI.StructureVersion. The comment there assumes FullCheck still supplies the node when it reports an unsupported version. That assumption looks wrong: for that code FullCheck gives no MMI node, so the branch has nothing to read the version from. An old package therefore never reaches the question.

The fix is to stop depending on the node and read the version straight from the unpacked folder. GigaTouchGlobal.ForceGlobalsVersionRead on sOrigFolderBinName's Settings folder yields a FlexibleVersion. That single value can then feed the upgradable check, the supported check and UpgradeMMI. I prefer this to making FullCheck build a node for an unsupported package. A half-valid node for a structure we do not understand invites other callers to trust it, whereas the globals file is exactly where the version lives.

The upgrade has a second gap once it actually runs. UpgradeMMI_From0_0_1To0_3_0 writes Splash and SplashApplication into the App folder. An older package's module list has no StartupPictures module, though, so those pictures are probably dropped when the package is stored or packed. The upgrade should add that module, with the package's module code, when the list exists, is non-empty and lacks it. If the list is empty, it should leave it alone, since packing fills in the full list later. This must happen before MMIStructureVersion is written, so that a failure still leaves the package at its old version. The doc comment should name MMIStructureVersion rather than "Version". The two bitmap saves should also convert backslashes to the platform separator, so the files land where expected on any OS.

For tests, I build an old package from CreateDatabasePackage's output. I rewrite Global.xml with the chosen MMIStructureVersion, delete Splash and SplashApplication, and remove the StartupPictures module through MMIStructure. Then I pack it with PackUnpack.FolderToBin into Old.bin. The import is driven through reflection on grdMMIs' ImportPackageFromUnpackedTemp, with silent false. An Application.Idle handler acts as the user: it clicks cmdPositive on each visible frmPopup and records the QuestionPopups it sees. It tags each form it has handled, so a lingering dialog is not counted twice.

Two facts pin the behaviour. With 0.0.1, the import returns Ok and exactly one question is asked. The repository node for the folder reports StructureVersion 0.3.0, and both splash files exist in its App folder. With 1.0.0, the import returns UnsupportedMMIVersion, no question is asked, and the repository folder does not exist.

Edge cases to keep in mind: the Idle handler must be removed in a finally block so it does not leak into later tests. Paths are checked with forward slashes, matching the existing cleanup style. The work folder is deleted even on failure, and main is closed first so nothing holds files open. The class summary gains a clause about upgrading on import.